Running AreaX a second time in the same session behaves wrongly: it does not start afresh. A previous run's ending state carries over, so an Entity pick ended by Enter does not go back to asking for the first point as it should. Each run of the command should begin from a clean state.

The AreaX command's setup resets _option, _area, _perimeter and the add/subtract dictionaries, but not the exit flag. Once a run finishes, that flag is presumably still set, and the command object probably lives across invocations. So on the next run, backing out of an Entity pick with Enter hits a stale exit, and the command ends instead of returning to "Pick first point". The fix is to clear exit in the same reset block as the other per-run fields. That is better than clearing it at the end of a run, because the start of a run is the single place where every run passes. I should still check for other per-run fields the reset misses.

The existing point-by-point test should extend its input with a second AreaX run: choose Entity, then press Enter twice. The test should still check the 50 area and 30 length from the first run. It should also count "Pick first point" prompts: three, meaning one for the first run, one when the second starts, and one after Enter leaves the Entity pick. This needs a Regex match count, which means importing System.Text.RegularExpressions.